In the heart viewer, clicking the pins button does nothing: the button is drawn, but the pins never appear or disappear. Pressing it should toggle the heart model's pins on and off, so users can reach the labelled points they need to click and inspect.

In CameraMovHeartPrev's OnGUI, the pins button gets its background from the current state (bgButtonPinsDisabled when off), and GUI.Button's result is stored in buttonPins. Nothing reads that value afterwards, so the click is thrown away. The frame-all button next to it probably follows the usual pattern in this file: test the result with RuntimeServices.ToBool, call the action, and set buttonClicked = true. I think that flag keeps the same click from also reaching the camera or the picking logic. I'll use that same pattern for the pins button, calling showHidePins(). I won't write new toggle code; showHidePins probably already flips the pins' active state.

The tests need to cover two things. First, pressing the button twice turns every object tagged heartModel_pins active and then inactive again. Second, once pins are visible they work as before: a click on pin 103 shows "Ligamentum arteriosum" in a Box and tints the pin grey, and a double-click frames the pin at the screen centre.